The SharedServices source files carry a lot of stale using directives. Many point at server-side business-logic, DAC and licensing namespaces that the client code no longer relies on. Trim them so each file imports only what it actually uses. This cuts unwanted coupling to server assemblies and makes real dependencies easier to see.

This file imports Pritatro.CommonCPS.Server.EntityModel.DataTransferObjects and Pritatro.CommonCPS.Server.EntityModel.GenericModel.BL. Probably neither contributes any type the file references. The DTOs it needs most likely come through RMServerContract.DataTransferObjects, which stays, and the BL namespace looks like leftover server business-logic coupling. I'm removing just those two. The other directives stay, including the Configuration alias to the EntityModel type, the CommonDBConstants and DBNodeDataModels imports, and System.Collections.

The same cleanup runs across the sibling files in the namespace. Those drop references such as RMCBLL.Facade, RMLSA, HomeSetArgs and Microsoft.Practices.ServiceLocation, the last being replaced by CommonServiceLocator in CpsAccessor. The main risk is ambiguity. If a type name resolved through one of the removed namespaces, or an extension method lived there, the build breaks or resolves the name elsewhere. So I still need to check that each file compiles cleanly and that no overload or extension resolution changes. There is no behavior to unit-test. A full build of the solution, plus the existing SharedServices tests passing unchanged, is the check that matters.